The editors for record-based and map-based analyses still refer to the labelling property page as PageLabelling2. That page type is now called PageLabelling. The editors need to use the current name so that the labelling page gets its text set and is filtered out as before, and so that the project builds. Using directives that have gone stale should be cleaned up while at it.

This editor overrides SpecialInitLabellingPage with a PageLabelling2 parameter. It calls the base method and sets the page text to RecordbasedAnalysisEditors_Resources.Text. When building its property page list, it removes pages that are PageKlassifizierung or PageLabelling2. The labelling page type is now PageLabelling, so the override signature no longer matches the base virtual, and the type test checks a name that is out of date. I rename both uses. I keep the behaviour the same: the base call, the text assignment, and the removal of the labelling page in the same loop as the classification page.

Other editors have the same override or cast and need the same rename. The line-labelling editor and the map-based text symbol editor are examples, and the rest of the solution probably needs a search for any remaining PageLabelling2. While I'm here I drop usings this file no longer needs: Common.Drawing, Data.Expressions and Recordbased.Analysen. I will confirm that with a compile. A useful test opens the editor and checks two things: the labelling page shows the resource text, and the filtered page list contains no PageLabelling.